Cancelling a build while the ISO is being written waits until oscdimg has finished the whole image. Creating the ISO only writes a temporary file, so cancelling should stop the tool at once and end the build without that wait.

Right now the ISO step calls runner.RunAsync for s.Recipe.OscdimgPath with the default finishOnCancellation of true. The runner then waits for the process with no token and hands back the result. That default is right for DISM, which must never be stopped partway through servicing. oscdimg only writes s.TemporaryIso from s.Staging, so stopping it early risks nothing but that partial file. Passing finishOnCancellation: false makes the runner kill the whole process tree on cancel, wait for it to exit, drain both pipes, and throw OperationCanceledException. That exception then propagates before the exit-code and size check.

I am not changing the default or the other call sites, so DISM keeps its finish-first behaviour. The partial temporary ISO is probably cleaned up by whatever already handles failed runs, but I still need to check that. A test with a fake IProcessRunner should pin down that this call alone passes false and that a cancellation surfaces as OperationCanceledException, not as the IOException.